In the script editor, choosing an older version, editing its text and then making it the default throws the edit away. The editor reloads and shows the stored text again. The unsaved text should stay in the editor once the version becomes the default.

Right now the set-as-default command in EditScriptViewModel calls SetCurrentVersionAsync and then LoadAsync. The reload reads the stored versions back and overwrites Content with the saved text for the selected version, so anything the user typed is lost. Setting the default only changes which version is current. It should not also act as a revert.

The smallest fix is to hold on to Content before the service call and put it back after LoadAsync. I'd rather not skip the reload, because the version list and the current-version marker need to be refreshed from the store. If the call throws, the existing catch handles it and Content is not restored, which is fine. The catalog view-model test should cover this case: select version 1, type new text, set it as default, then check that the editor shows (1, "print(0)") and that the stored current version is 1.